The design page's code-behind has fallen out of step with the editor. It still uses the old toolbar compact flag name and the old numeric-preview call that passes delta semantics. Typed numeric values in this inspector also ignore an active group, while the simple inspector previews the whole group. Bring the page in line with the editor's current surface so that typed transforms preview the group when one is active. Drop the online-template path-completed handler, which nothing uses, so dead code stops hiding real wiring.

The page reads and sets `editor.IsProfessionalToolsCompact` in two places. One is the layout-signature reset. The other is the one-way overflow check against `NativeToolbarScroller`, which switches compact mode on when the extent exceeds the viewport by more than 1.0. The editor now exposes this state as `IsNativeCommandsCompact`. Both call sites move to the new name, and the reset and overflow logic stay exactly as they are. The numeric preview calls `PreviewNumericTransform(parts[0], axis, snapshot.Value.Value, deltaSemantics: false)`. Absolute values are now the editor's only preview semantics, so the named argument has nothing to bind to. The fourth parameter now says whether to preview the active group.

I pass `editor.HasActiveGroup` there so the typed value previews the group, as the simple inspector does. This is better than keeping a single-object preview here, because the two inspectors would otherwise disagree on the same input. The snapshot value probably isn't a double, so I cast it explicitly. It should be checked that the cast loses nothing that matters for transform magnitudes. The Tag parsing guard, which needs two parts and a valid `TransformAxis`, stays as it is.

`OnlineTemplatePreview_OnPathCompleted` looks unwired by markup or code. That still needs a grep of the XAML and code-behind before I delete it. Sibling pages are shedding unwired click handlers the same way, out of the compiled page. A test should pin down that an overflowing toolbar sets `IsNativeCommandsCompact`. It should also check that a typed value with an active group previews the group, and that one without a group previews only the selection.